The key config file (SaveData/Key.txt) is not reliably read back when it is not exactly what the game itself wrote. Players may hand-edit it: add comment lines starting with "#", separate action and key with spaces instead of a tab, save with Windows or Unix line endings, drop some actions, or mistype a key or action name. A line like that should never break loading or wipe other bindings. Valid lines should apply, bad lines should be skipped, and any action not set in the file should keep its default key. Rebinding and saving from the KeyConfig screen must still round-trip.

The existing KeyConfig test covers one path. It opens KeyConfig from Title, presses MIX's Change row, presses M, checks the pending red name, confirms, reads "MIX\tM" back from Key.txt, then restarts with saves kept and starts the title menu with M. That only proves the game can read its own output. It says nothing about a file a player has edited. I need to look at the loader that fills Data.key from the file. I suspect it splits each line on a single tab and parses the parts straight into KeyData.KEY and KeyCode. If so, a "#" line, a trailing "\r" or an unknown name would either throw or leave the bindings half-loaded.

I'll make the reader tolerant line by line rather than reject the whole file. That means trimming each line, skipping blanks and "#" comments, and splitting on any run of whitespace. Both names should be parsed with a try-style enum parse, and any line whose action or key doesn't resolve is dropped. Data.key should start from the defaults and only be overwritten by valid lines, so missing actions keep theirs. Falling back to all defaults whenever anything is off is simpler, but it would throw away a player's good bindings over one typo.

A few cases need care. If a line ends in "\r", a "Space" could fail to parse. The commented "#MIX\tM" sits before a real "MIX\tSpace", and the real one must win. "MAGIC\tNoSuchKey" must leave MAGIC at C rather than zero it. "RESET   F1" uses spaces only. MAGIC_CANSEL is absent, so it must stay X. "JUMP\tJ" is probably not a KEY member at all, so it should just be skipped.

For tests, I'll switch the round-trip test from M to Space. A multi-character key name then goes through the pending display, the saved file and the title-menu start after reload. A new test writes the messy file by hand, reloads with saves kept, and asserts MIX is Space, MAGIC is C, MAGIC_CANSEL is X and RESET is F1.